When the server refuses to start a homerun run because the player is short on points or diamonds, nothing is shown. The client only writes a warning to the log. The player should get the usual shop prompt for the missing money, so they know why the run did not start.

Today OnRecv_A_HOMERUNMODE_START passes the reply to GProtocol. On a server result of 0 it calls scene.OnMatchStart(). On any other result it only logs "[HOMERUN] start refused". The comment explains the codes: 1 means not enough points and 2 means not enough cash. The refusal is correct, but it is invisible to the player. The app already has Manage.App.Utility.OpenMoveShopMessageBox, which takes a money type and an amount. I'll reuse that prompt rather than build a homerun-specific dialog, so the wording matches the rest of the game.

I map result 1 to eGM_POINT and everything else to eGM_CASH. This means an unexpected nonzero code also ends up on the diamond prompt. For the amount I pass homerunMgr.GetBuffItemCost(money), because the buffs are what cost money at start. I still need to check that it returns the total for that money type. I'll keep the warning log, but guard it with the prompt's return value.

A test should pin this down. It sets the account to 5 diamonds, picks Combo Shield (10 diamonds) and taps start. It then expects a MessageBoxUI with strings 900084 and 900601, and restores the cash afterwards.